The pairwise box-overlap sweep utility is named UXaO, and its entry point is eXao. Those names say nothing about what they do, so every caller that reports overlapping plane objects is hard to read. The utility and its entry point need descriptive names that callers use consistently. The handler interface stays nested under the utility.

Many places, such as FindOverlaps here with its OverlapDetector and the label, bus, grid and cluster handlers elsewhere, call UXaO.eXao<IPlaneObject>(list, handler) and implement UXaO.IOverlapHandler with OnOverlap(object, object). The behaviour is fine. The problem is the name: nobody reading FindOverlaps can tell that it runs an overlap sweep that calls back per pair. I'm renaming the type to OverlapSweep and the method to ReportOverlaps, and keeping IOverlapHandler nested with the same OnOverlap signature. That way each handler only changes its base-type qualifier. I'm not adding a forwarding alias, because the type is internal and every caller can be updated in the same pass.

This is purely a rename, so the generic argument, list types and handler constructors stay as they are. The utility's declaration itself has to be renamed too. After that I need a project-wide search for leftover UXaO or eXao references. A build that compiles is the main check. Existing overlap tests should pass unchanged, because the same handlers receive the same pairs.